The sample that registers host1 and writes its collector-set CSV log no longer demonstrates samples arriving. Its rows are stamped minutes before the host is registered, and it forces the file's write time to cover for a coarse file-system clock. The host now hands over only rows timed after registration, so the sample should write rows that actually reach the monitor and show all four samples.

Right now the sample takes a start time two minutes ago, truncated to whole seconds, and writes two rows one minute apart. It then stamps the log's last write time with the current UTC time, because the file system's clock is coarser than the updater's. With the host now handing over only rows timed after the registration, both rows fall before it. The polling loop, which runs up to 60 times until the sum of `PerformanceSamples` reaches 4, would probably run out without ever seeing them. Touching the file's write time is a workaround for the old behaviour, and it no longer helps. I still need to check that nothing in the updater relies on it. The tests now replace the log in place and do not touch its write time either.

I move `start` to the next whole second. Adding one second to `DateTime.UtcNow` and then dropping the sub-second ticks gives a time no earlier than now, so it comes after the registration above it. The second row goes one second later, not one minute, so both rows stay close to now instead of far in the future. That matters if the host waits for a row's time to pass before handing it over, which is probably the case, and the polling loop leaves room for that wait. The tests sleep until the next second. The sample does not need to, because it only waits for the data. I drop the `SetLastWriteTimeUtc` call and update the comment. What should hold afterwards is that the loop ends with four samples: 12.5 and 37.25 for the first counter, 2048 and 1536 for the second.